Sorting sales records in descending order doesn't work. With IsAsc set to false, the list is still ordered by the chosen column ascending, so "newest first" by operate time shows the oldest records at the top. The chosen column should be sorted descending, with use_count as the tie-breaker.

Right now the DAL sort builder appends the chosen column, then always appends ",use_count", and only afterwards appends " desc" when sellQuery.IsAsc is false. In SQL that " desc" binds only to use_count. The primary column stays ascending, and the IsAsc flag barely changes the visible order. I want the direction on the chosen column. In the descending branch I'll emit " desc,use_count desc", which keeps use_count as the secondary key in the same direction. The ascending branch keeps the plain ",use_count".

The test in the sell test class should pin this down. It moves the saved sale's OperateTime to 2024-05-07 12:00:00, saves it, and queries May 2024 for person A01 with Order = 1 and IsAsc false. It then asserts that the first row's ID is that sale. I assume Order 1 maps to the time column the comment names, but I still need to check that. The test should run before the delete so the record is still there.